A guide step should appear only once on any panel whose name contains the step's panel name, until the stage is reset. At present, if the panel's full name differs from the step's name, reopening the panel shows the same step again, stacking another guide overlay. The step should stay shown exactly once per stage.

Right now the guard that decides whether to show a guide checks `_panelHasShow.ContainsKey(panelName)`, using the full name of the opened panel (for example something like "WeaponPanel"). But once the guide is built, the key stored in `_panelHasShow` is `_guideContexts[_currentGuideIndex]._panelName`, the step's own name, which the panel name only has to contain. When the step name is just a substring, such as "Weapon", the lookup never finds the entry. Closing and reopening the panel therefore instantiates `_guideUI` again. The existing comment even admits the two keys match only when the names are equal.

The minimal fix is to use the step's `_panelName` for the lookup too, so the lookup and the insert use the same key. I could switch the insert to the full panelName instead. But the step is the thing that should show once, and any panel matching it should count. Keying by step also means one step cannot show on two different matching panels.

A test should set a step name that is a substring of the panel name. It should also check that a panel not containing that name gets no guide. Then it opens, closes and reopens the matching panel, expects a single GuideUI, and checks that completing the stage still clears the finger.